Pressing or holding a control by name in the test host does not behave consistently. Holding a repeat button that never fires its method returns false without trying a tap, even when a control of that name could take one. Press also keeps its own copy of the touch sequence, so the two can drift apart. Both should share one behaviour: fall back to a tap when nothing took the hold.

Today Press builds its own sequence. It sends a Began touch at the control's screen point, steps one Frame, calls Tap, sends Ended at the same point and steps again. Hold finds the control and keeps the finger Stationary for the given seconds. It then calls Tap only when the found object is not a repeat button, gated by the `button` flag. So when the name resolves to a repeat button whose method was never called during the hold, `taken` stays false. That is probably because it could not act, or the hold was too short. No tap is tried even if another control of that name could take one. Gating the fallback on `taken` instead of `button` fixes this. A repeat button that fired still skips the tap, and anything that did not take the hold gets one chance before the lift.

Once Hold is that general, Press is just a one-frame hold, so I have it call Hold(name, Frame) and drop the duplicate. The exact frame count then depends on how Hold's loop treats a single Frame of seconds, which still needs a look. I update both doc comments. Tests should cover three cases. A repeat button that fires does not also tap. A non-firing repeat button falls back to Tap. Press still returns whether the tap was taken.